The race tests never check that an enemy AI car actually fights. The existing cases cover activation and the player's side. Nothing checks that each of the six rival AIs drives its waypoints, fires its thunder beam and throws bombs from the back, shoots the player when it sits behind, and sidesteps when pulled alongside. Today the AI cars are also spawned without guns, so those paths cannot run at all. I want every rival exercised in the harness so that regressions in combat AI show up as failing tests.

Right now RaceScene builds each AI car by adding the type from AiTypes, wiring car0..car5 and road, and calling Scene.Fill. Nothing gives the AI its bullet and rocket pools, its muzzles, its rear hatch, or its bomb and nail prefabs. That probably leaves the shooting code either idle or throwing on null fields. So the scene setup needs an arming step before Fill: pools tagged with the car's tag plus "Bullet"/"Rocket", the shotPoint JQ/ZL/R children in front, and the ShotPointYT hatch facing backwards. I also switch the thunder beams off after Fill, so the test can watch one turn on.

The test is a theory over all six indices. For n == 3 the race uses player car 0 instead of 3, so the rival is never the player itself. First the rival drives for two seconds and must pass z > 20. Then I park and stop the race and put the rival 15 units ahead of the player, facing the same way. I lower Global.THROWRANGEMIN so the thunder fires, and wait for myThunder to activate. I read the player's static blood field by reflection on AiTypes[Global.CARNUMBER] and require it to drop. I also wait for an object tagged with the rival's tag plus "Boom" to appear.

Next I raise SHOTRANGEMIN, move the rival 20 units behind and expect blood to drop again from gunfire. Last, I place the rival 3 units to the player's left and expect its x to fall by more than 1 within a second. RunUntil bounds every wait, and AssertNoErrors closes the test.